If a goods-list sync fails partway, for example when an item insert throws, the stored list has already been wiped and only partly refilled, so the app is left with broken or empty data. A failed sync should leave the previous list and last-update date as they were. Dropping the tables and recording the update should also be serialised, as reads and inserts already are.

Right now the sync calls DropTables, then InsertTerms, InsertItems, InsertTermItems and SetLastUpdate as separate steps. Each one commits on its own, so an exception in any later step leaves the tables dropped and half-filled. DropTables and SetLastUpdate also skip the static locker, even though the class comment says reads and inserts lock on one static object. I add a RunInTransaction(Action) to DGDatabase. It takes the lock and runs the steps inside conn.RunInTransaction, and the sync wraps all its steps in it. I prefer this to a single sync method inside the database class, because the caller keeps deciding which steps to run. I also put DropTables and SetLastUpdate under the lock and change the comment to say "writes".

C# locks are re-entrant, so the Insert methods can take locker again on the same thread without blocking. Whether the insert helpers open their own nested transactions, and how the connection handles that (probably with savepoints), still needs a look. Dropping and creating tables inside a transaction should roll back cleanly in SQLite. OnSyncCompleted stays outside the wrapper, so it fires only after a commit. A test should make InsertItems throw, then check that the old terms, items, term-items and last-update row are unchanged and that no completion event fires.